Meshes built by MeshCreator.createMeshVertices always end up with 10000 vertices. Most of them are unused slots sitting at the origin rather than the vertices the chosen MeshType actually produces. Calling it a second time makes things worse, because the new vertices are appended after the previous call's ones instead of starting fresh. Repeated calls eventually overflow the buffer. Each call should produce a mesh containing exactly the vertices generated for that type, independent of earlier calls, so meshes are correct and can be rebuilt repeatedly.

Right now createMeshVertices writes vertices through addVertex into the fixed 10000-slot array_vertices, advancing arrayIdx. At the end it assigns the whole array to mesh.vertices. So the mesh's vertex count is always the buffer length, and every slot past arrayIdx contributes a vertex at the origin. Nothing resets arrayIdx, so a second call writes after the first call's data. The old call's vertices stay in the mesh. Once writes total 10000 across calls, addVertex throws IndexOutOfRangeException, because it has no bounds check.

The fix has two parts. First, set arrayIdx to 0 at the start of createMeshVertices. Second, at the end, copy only the first arrayIdx entries into a right-sized array and assign that. I'm keeping the shared buffer rather than switching to a List<Vector3>. addVertex and the rest of the long builder keep working unchanged that way, and the copy is cheap. Trimming matters because Unity takes the array's length as the vertex count. Stale data beyond arrayIdx from an earlier, larger call would otherwise leak in, so clearing the buffer alone wouldn't be enough.

Edge cases remain. A single call producing more than 10000 vertices still throws, and I'll reword the addVertex and field comments so they say the limit is per call. A type that writes nothing gives an empty vertex array. Anything that set triangles or indices against the old 10000-vertex layout probably needs a look, since indices past the new count would now be invalid. A test should build the same type twice and check that both meshes have identical vertex counts equal to what that type emits, with no origin padding.